The Amazon panel on the nopCommerce order details page is built from two different kinds of "order". One is the store's own order model that the view component receives. The other is the imported Amazon order record that it loads. Today the loaded record sits in a local simply called `order`, next to `orderModel`. That makes expressions like `order.Id` versus `order.OrderId` easy to misread when mapping the panel. I want the code to make plain which order each value comes from. What the panel shows, and who can see it, must stay exactly as it is.

The view component first checks the ReadOrders permission. It then looks up the imported Amazon record with `_amazonOrderService.GetByOrderIdAsync(orderModel.Id)` and returns empty content if there is none. Next it resolves the account and marketplace and loads the item lines. Finally it fills an `OrderPanelModel`, which includes localized import and tracking statuses, converted dates, the Seller Central URL, the CanSendTracking flag and the log count.

The trouble is naming. The Amazon record lives in a local called `order`, while the store order arrives as `orderModel`. The record has both an `Id`, which is its own key, and an `OrderId`, which points back to the store order. So `order.Id` and `order.OrderId` refer to different entities, and the bare name `order` suggests the store order. Some places use the record key, such as `GetItemsAsync(order.Id)` and `Id = order.Id`. Others use the store order id, such as `OrderId = order.OrderId` and `CountByOrderAsync(order.OrderId)`. It is easy to swap these by accident when reading or editing.

I'm renaming the local to `amazonOrder` and changing every use. The other option the code hints at is renaming `orderModel` instead. But that is the component's parameter, and callers or the view-component invocation probably bind to it, so I'd rather leave it alone. I also won't move the mapping into a separate factory. That would be a much bigger change for a naming problem, and the mapping is readable once the name is clear. This is purely a rename, so every expression keeps its current meaning and order of evaluation.

The edge cases are about scope. The pattern variables `next`, `purchase` and `deleted` inside the initializer stay as they are and don't clash with the new name. The `Domain.AmazonTrackingStatus` comparisons keep their current qualification. The early return when no record exists still happens before any use of the local. The permission check for CanSendTracking still comes last in its `&&` chain, so it is still only evaluated when the earlier conditions hold. I need to change every reference, and the compiler will catch any I miss, because `order` would no longer exist.

This belongs to a wider readability pass over the plugin's admin side. The order controller should read the "All" resource text through a shared constant instead of a hard-coded key. The account controller's listing-count loop should use named tuple members and a clearer loop variable. The long descriptive comments on `OrderPanelModel` can shrink to a short summary of what the panel is, with a one-line note on CanSendTracking. None of these should change behaviour. I still need to check that the tuple member names used in the account controller match what the counting query actually returns.

There is little new logic to test, but a test should pin down the mapping. `Id` must be the Amazon record's key and `OrderId` the store order's id. Items must be loaded by the record key, while the log count uses the store order id. NextTrackingAttemptOn should only be filled when tracking has failed. CanSendTracking should be false when the account doesn't upload tracking or the status is NotApplicable. If the record is missing, the component should return empty content.